The chart-type drawing code uses placeholder variable names that say nothing about what they hold. In the stacked area/step path drawing, the variable for the enclosing range of the current series range is called range2. In the horizontal and vertical bar charts, the array that tracks the running negative stack offset is called offset1. Because of this, the neighbour checks and the negative-bar sizing are hard to follow and easy to get wrong during maintenance. Rename these so each name states its role. Rendering must stay exactly the same.

In the range-drawing code, each range in series.Ranges is paired with the first item from ch.Ranges whose InRange accepts it. That item is stored in range2, which stays default when nothing matches. The name is then used everywhere the decision depends on the enclosing range. It decides whether a lone point fills its whole enclosing range and so becomes a rectangle 1 - Gap wide. It decides whether a wedge reaches back to range.From - 1 (guarded by range.From > 0) or forward to range.From + 1. It decides whether startIdx and endIdx widen by one so the area slopes down to the baseline. The name range2 says nothing about any of this. I'm calling it outsideRange to match the existing comment's idea of an "enclosing range", and I'm updating that comment so it refers to the new name.

The bar files have the same problem. The comment there already says positive and negative offsets are tracked separately. offset1 is the negative one: it feeds the width (horizontal bars) or height (vertical bars) as |value| − |offset|, and it is reassigned only on the negative branch when stack is set. negativeOffset states that directly. I'm not touching the positive counterpart's name here. If its name is also vague, that is worth a look later, but I'm keeping this change narrow.

This is purely a rename. Every comparison, every bound, and the default-initialised fallback stay the same, so behaviour is unchanged. That includes the current result when no enclosing range is found, which I'm not revisiting here. I need to catch every use of each variable in each method so nothing is left pointing at the old name. The compiler will flag any I miss, since these are locals. For tests, existing rendering tests should pass unchanged. It is still worth pinning down, for both a lone point and a multi-point range inside an enclosing range, that the paths produced are the same before and after. The same goes for stacked negative bars in both orientations.